At startup the results-file format options always show the designer's settings instead of the format last saved, and the run page and registration status only settle after later events. The form should open with the saved format restored, a clean run page, and current registration state shown immediately.

Today the start-up handler only restores the test sequence from My.Settings.TestSequenceFile, hides LabelSequenceChanged, and then starts RegistrationTimer before setting is_activated. Nothing restores the results-format check boxes from My.Settings.ResultsFormatFile. LabelRunPassFail and ButtonRunContinue keep whatever state they have at that point. Registration data is probably not read until something else triggers it. I'll follow the same pattern the sequence file already uses. First I snapshot the check boxes' designer states into ResultsFormatDefaults, and that has to happen before loading the saved file, otherwise the Default button would restore the loaded values. Then I load the file if it exists and hide LabelResultsFileFormatChanged.

Next I hide the pass/fail label, disable Continue, call LoadRegistration, and invoke RegistrationTimer_Tick once directly so the status is probably shown right away rather than after the first interval. A test should pin down three things: with no saved file the boxes keep their designer states; with a saved file they match it and the changed label stays hidden; and Default restores the designer states afterwards.